After a DAPRItem saves a piece-rate item, asking that same object for the item list again should return the list as it now stands: the new item, its formulas and its dictionary data. The test only checks this through a freshly created DAPRItem. It should also hold for an object that has already read the list, since callers probably keep one instance open across a read, a save and a re-read.

Today the formulas test reads items after the save through a fresh DAPRItem. That hides any state the object keeps from an earlier GetPRField call. If DAPRItem, or something it relies on, holds on to the PRFields it read once, a screen that lists items, saves one and lists again on the same object could show the old list. I still need to look at how GetPRField builds its result and whether the save path clears anything it has cached. The fix belongs there, not in callers being told to create a new instance each time.

I'll change the test so that da calls GetPRField once before SetFormula and the save, so whatever it keeps is filled. After the save I reuse the same items variable and the same da for the second read. The assertions stay as they are: the codes are eleamount0001 and eleamount0002 in that order, and the saved item's formulas carry their department filters and gather types. With the old state warmed up, those assertions now prove the object reflects its own save, not only that the database is right.